The screen transition and player movement code hold time values in variables whose names misdescribe them. `TicksElapsed` actually holds the current total game time in milliseconds, and `fps` holds elapsed frame milliseconds. The misleading names invite bugs and should be replaced with accurate ones, with no change in behaviour.

In the transition screen's update, `TicksElapsed` is read from `gameTime.TotalGameTime.TotalMilliseconds`. That value is an absolute timestamp, not ticks and not an elapsed span. The real span is `timeElapsed`, which subtracts `startTime`. When the previous transition completes, `startTime` is reset to this same value. I'm renaming it `currentTime` so the subtraction reads naturally, and updating the reset of `startTime` to match. In the gamepad movement code, `fps` is taken from `ElapsedGameTime.TotalMilliseconds`, which is milliseconds per frame, roughly the inverse of frames per second. I'm renaming it `elapsedMilliseconds` in both position updates.

This is a pure rename, so I leave the arithmetic alone: the alpha increment from `timeElapsed / transitionTime` and the speed-times-elapsed movement stay as they are. Other similarly misnamed locals in the project probably need a look too. No new test is needed beyond confirming it builds and the transitions and movement behave as before.